The symbol generator no longer builds cleanly because the bare name `TDuplicates` in its pin-sorting code is probably now ambiguous with another type of the same name. It must refer unambiguously to the `DXP.Types` enum that `ConnectiveList` expects. The same problem appears in other data-model and publishing files that build `ConnectiveList` or set `Duplicates`. Pin sorting must behave exactly as it does now. Two ports with the same name, ignoring case, should still produce one pin. Pins that share a coordinate on a side should still collapse under dupIgnore. This matters because symbol generation must keep producing the same symbols.

The generator has three sort routines. One sorts by name, one by location, and `SortByAbsoluteRelativePosition` sorts by absolute relative position. Each rebuilds `fLeftPins`, `fRightPins`, `fBottomPins` and `fTopPins` as `ConnectiveList` instances. Each list gets a comparer (`CompareByName`, `CompareByLocationY` or `CompareByLocationX`), the duplicate mode `TDuplicates.dupIgnore`, and the numbers 10 and 50. The name is written unqualified, so the compiler resolves it through the file's using directives. If a second namespace that is now in scope also declares `TDuplicates`, the reference is probably ambiguous and the build stops. The same thing seems to happen with `RtSchUtils` and `RtPcbUtils` elsewhere. There, two namespaces offer the same utility class, and callers have to choose between `EDP` and `Melnotro.WorkspaceManager.Core`.

I see three ways to fix this. I could remove a using directive, but that risks losing other types the file still needs from that namespace. I could add a file-level alias, but that is a second convention the reader has to notice. I could write `DXP.Types.TDuplicates` at each use. That is the most explicit choice and matches what I am doing in the other affected files, such as the document lists, the parameter lists and the PDF publish settings. It costs some verbosity. The usage sites are few and uniform, though, and a qualified name cannot be captured by a future import. I will qualify all twelve constructions in the three routines the same way.

The edge case that matters is keeping the semantics exactly the same. The qualified enum has to be the type `ConnectiveList`'s constructor actually takes, which I still need to confirm against its signature. The value must remain `dupIgnore` and not `dupAccept`. The comments in these routines depend on that. With name sorting, a pin whose name equals one already in the list, ignoring case, is dropped. With location sorting, pins on one side that share a coordinate compare equal and are dropped. The comparers sort in descending order, so index 0 holds the highest Y or the largest X. The capacity arguments of 10 and 50 and the null owner stay as they are.

Other files need the same treatment for every `ConnectiveList` and `ParametersList` construction that passes a `TDuplicates` value, and every `Duplicates` assignment. I also need to qualify the ambiguous `RtSchUtils` and `RtPcbUtils` calls to the namespace each call site means. I should search the whole project for any remaining bare `TDuplicates` uses, because one missed file keeps the build broken.

A test should first show the project compiles. It should then confirm behaviour is unchanged. Two ports named "A" and "a" on the same side should give one pin in name sort. Two pins at the same Y on the left side should give one pin in location sort. After location sort, index 0 should hold the highest Y or the largest X.